In the stock movement report code, the two DataViews that hold aggregated sales and purchase results are named as if they held only quantities ("quantity sold", "quantity bought"). In fact each one also supplies the value and the warehouse value of those documents. The names mislead anyone reading or extending the report, and they no longer match the column flags that trigger the queries. I want these two views renamed so their names say what they actually hold: sales data and purchase data. The report's output must stay exactly the same.

The report builds several DataViews up front: opening stock, closing stock, sales, purchases, receipts and issues. The sales and purchase views are filled from the same query text, formatted with different document type lists. Sales use "2,4,6,14,21" and purchases use "1,3,5". The purchase query runs when any of ColIloscKupiona, ColWartoscZakupow or ColWartoscMagZakupow is requested, and the sales block is probably guarded by the matching sales flags. In the per-product loop, each view gets a RowFilter on ob_TowId. The code reads w_Ilosc, w_Wartosc and w_WartoscMag into v[8..10] for purchases and into v[14..16] for sales.

The problem is only the names. dvIloscSprzedana and dvIloscKupiona suggest a single quantity column, but each carries a quantity, a value and a warehouse value. The variable for purchases is named after the quantity flag ColIloscKupiona. Yet it is also created when only the value columns are wanted. That makes the null check read as "only when quantity is shown", which is not what the code does.

I'll rename them to dvSprzedaz and dvZakupy, matching the noun style of dvPrzyjecia and dvWydania already declared beside them. I could instead split each view per column or add separate views for values. That would change the queries and multiply database round trips, and it gains nothing, since one row per product already holds all three fields. A pure rename keeps behaviour identical.

The edge cases stay as they are. If the flags leave a view unrequested, it remains null and the three v slots stay at 0. If a product has no matching row, Count is 0 and the zeros stand. The RowFilter string, the column names and the order of assignment into v must be kept exactly. That way sales still land at 14–16 and purchases at 8–10, and swapping them during the rename would be an easy, silent mistake.

Every reference is local to this method: the declaration, the assignment from ControlTools.GetDataView, and the filter-and-read block in the loop. All of them must change together. I still need a look for any other use in the method, such as a dispose or a later summary, that might refer to the old names. The compiler will catch any I miss. No other file should be touched. For a check, I'd run the report with sales and purchase columns enabled, then with only the value columns enabled. I'd confirm the output, especially columns 8–10 and 14–16, matches the current output for the same data and date range.